The check in CachingService that decides whether a result is an empty collection is one dense nested conditional expression. Its comment sits above the whole method and does not clearly say which branch it explains. Please make it easier to read and maintain without changing which results count as empty.

Today IsEmptyCollection works in three steps. A string is never empty, so it returns false. Anything implementing the non-generic ICollection is empty when its Count is 0. Any other IEnumerable is empty only if one of its generic ICollection<> or IReadOnlyCollection<> interfaces reports a Count of 0, which it reads by reflection. All of that is packed into a single expression with a ternary inside a logical and. The comment about HashSet<T> describes only the reflection fallback, yet it is placed above the whole method. I want to split this into guard clauses, one per rule, and move the comment onto the last return, reworded to say that non-enumerable results skip the lookup. I am not changing the reflection logic or the caller that checks CacheEmptyCollections. A faster lookup, such as caching the interface per type, is a separate concern.

Since this is only a restructure, tests should pin down the existing behaviour. An empty string must not count as empty. An empty array or List counts as empty. An empty HashSet counts as empty, and a non-empty one does not. A plain non-enumerable object does not count as empty.